Shelf rows cannot be marked special. Calling SpecialOf on a Shelf, Shelf_Alternative or Shelf_Optional row returns the row unchanged, and SpecialRemove does not map the shelf special kinds back to their plain kinds. Shelf rows should toggle between special and plain the same way item rows already do, and the round trip should be lossless.

SpecialOf and SpecialRemove are switch-based extension methods on RowType. Each maps a plain kind to its special counterpart and back, and anything not listed passes through the default branch unchanged. The comment on SpecialRemove says it is the exact inverse of SpecialOf for six pairs, and the item pairs are among them. The shelf kinds are missing from both switches. Shelf_Special, Shelf_Alternative_Special and Shelf_Optional_Special already exist in the enum, since the new case labels reference them. Because of the default branch, a shelf row silently stays non-special and nothing fails loudly.

I'll add the three shelf pairs to both switches so the two methods stay exact inverses. I'll also change the comment from six pairs to nine. Keeping the mapping in the same switch style matches the existing cases; a lookup table would be a bigger change for no gain. Callers that check for special kinds by enumerating values probably need a look to confirm they recognise the shelf special kinds. A test should cover all three shelf kinds: SpecialOf followed by SpecialRemove restores the original kind, SpecialOf on a shelf special kind leaves it unchanged, and SpecialRemove on a plain shelf kind leaves it unchanged.